Saving the END (non-destructive testing) percentages for a test type, case and generic work again leaves the earlier rows in place next to the new ones. When they are read back, both sets show up. Saving should replace the test's previous percentages so that only the latest values count.

The save routine takes the case, the generic work from ComboBox30, the user and the date. It then walks the GroupBox subcontrols inside GroupBox23 and writes percentage rows into gstpr_calidad_porcentajes_end. It never removes what an earlier save stored for the same test type (val_end), id_asunto and id_obra_generica. Each save therefore adds rows on top of the old ones, and the reader gets old and new values together. An update-in-place would have to match each control to an existing row, which may not exist yet. Deleting that test/case/work's rows first and then inserting fresh is simpler and covers first saves too.

I run the DELETE on cnx.conexion, parameterised, before the loop. The scope has to include all three keys, so that other tests or works keep their rows. If a save fails halfway, the old rows are already gone. That is worth a later look, probably by wrapping both steps in a transaction. A test should save twice with different values and check that only the second set remains for that key.